Every device test suite signs in on the phone's login page by typing out the same five steps. Each suite carries its own copy, and the copies have started to drift. When the login page changes, all of them must be fixed separately. Sign-in should behave the same in every suite.

In this meter-reading test, the phone starts and the test waits for "Continue as guest". It then types the E-mail and Password fields with StandIn.Ana's credentials, taps Sign in and asserts that "[Submit a meter reading]" appears, dumping phone.Screen() on failure. The profile, account-screen, mobile-home and payments suites repeat the same sequence with different target texts. They also differ in small ways: string interpolation versus concatenation, and payments skips the initial wait and throws InvalidOperationException instead of asserting.

I'll put one SignIn extension on Phone, in a ZaldaNo.Tests.Mobile namespace, taking the email, the password and the text to wait for next. An extension keeps call sites reading phone.SignIn(...). Taking an arbitrary "then" text covers the failed-login case in the profile suite, which waits for the error message. Payments will now also wait for "Continue as guest" first, which probably holds since the login page shows it. Each file needs the new using. The existing tests already pin the behaviour.